The debug console's dump lists an object's audio volume together with those of all its active descendants, so a parent's line repeats its children's sources. The dump and the method-call command should look only at the object's own components. Because they walk the active hierarchy, objects that are themselves inactive may also be skipped. Each line should describe exactly its own object.

Right now Call and Print gather components with GetComponentsInChildren and then, for behaviours and tweens, keep only those whose gameObject is the object itself. That walks the whole subtree for nothing, and the default overload only looks at active objects, so an inactive object's own behaviours and tweens are probably skipped even though it is in the scene list. The AudioSource loop has no such filter at all. A parent's line therefore shows the volume of every audio source below it, and if Engine.SceneObjects lists children too (probably), the same volume appears on the child's line as well.

The plain fix is GetComponents on the object itself, in all three places. I prefer it to adding the missing gameObject filter to the audio loop, or passing includeInactive, because those keep the subtree walk. The catch is that volumes shown today only through a parent disappear from that line unless the child is listed itself, so I should confirm what SceneObjects returns. Tests should pin down one volume per own source, none from children, and a Call that reaches a behaviour on an inactive object.